When a recorded game state is replayed, pedestrians can end up with the wrong "initialized" status. It is set correctly from the recording and then overwritten by a stale cached value. Replayed pedestrians should keep the initialized state that was recorded at the given time.

In the restore path the code reads `initialized` from `_pedestrianState` at `time` and writes it to `_pedestrianBehaviour.Initialized`. A few lines later it pushes the cached fields back onto the behaviour, and one of those writes is `_pedestrianBehaviour.Initialized = _initialized`. `_initialized` is never refreshed from the recording, unlike `_crashed`, `_velocity` and the other fields, which are reloaded first. So the second write clobbers the correct value with whatever was cached before. An existing comment already notes that the two assignments must agree, but nothing makes them agree.

I could delete the later write. Instead I'll set `_initialized` from the freshly restored value, the same way the other cached fields are refreshed. That keeps the cache consistent for anything else that reads it, and the stale-override comment can go. I should probably check whether other recorded objects share this pattern. A test should restore a state whose recorded initialized value differs from the current cache and assert that both the behaviour's value and the cached value match the recording.